In ReportGenerator, a run of private fields after `_lengthFoot1` have unreadable Hangul-character names, so nobody can tell what they hold or safely change the code that uses them. They should get descriptive names matching their role in the page layout (footer length, extra lines, text package, header/footer flags, orientation, background images, margins, scale). Behaviour must not change.

The fields following `_lengthFoot1` currently have names like 쟎쟲 or 쟎잖. There is a second footer length, eight extra-line integers, a string package text, three booleans for header equality, footer equality and a fixed footer, a string orientation, two background image strings, top and left margins, and horizontal and vertical scale. The names carry no meaning, which makes the report layout logic hard to read. I'll rename them to match the pattern already used by `_lengthFoot1`: `_lengthFoot2`, `_extraLine1` through `_extraLine8`, `_textPackage`, `_headerEqual`, `_footEqual`, `_footFixed`, `_pageOrientation`, two page background image fields, `_pageMarginTop`, `_pageMarginLeft`, and two page scale fields. The order is my inference from neighbouring fields and how they are used, so I should confirm each mapping against the places that read and write it before I commit to it.

The types and declaration order stay the same, so the layout of the class does not change. Every reference to the old names in this partial class, and in any other partial parts of it, has to be updated in the same change, or the build breaks. Reflection or serialization by field name should also be checked. A regression test should generate a report and compare the output with a baseline, to show that nothing observable changed.